The interpolation-mode property in the cCuocTC442 sheet, like its siblings in the other tariff sheets, uses its own names for the interpolation modes. These names disagree with one another and with the names that get stored. A mode saved by name may not be recognised when it is read back. Every sheet should use the same three modes: linear interpolation (the default), lower bound and upper bound. A saved choice should read back as the same mode.

Today the PPNoiSuy getter returns Bong when _Infos is missing, empty or has no "PPNoiSuy" key. Otherwise it lowercases the stored string and returns CanDuoi for a "can_duoi" ending, CanTren for "can_tren", and Bong for anything else. The setter stores the enum name, and one of the two menu handlers writes PPNoiSuy.ToString into Infos. So a member named CanDuoi is stored as "CanDuoi". That probably never ends in "can_duoi" once lowercased, so a saved lower-bound choice would read back as the default. The other sheets have the same problem under other names (NoiSuyCanDuoi, ChonCD, gia_dinh and so on).

I will settle on one set of names, TuyenTinh, Can_Duoi and Can_Tren, across the getters, menu handlers and check-state comparisons. With the underscore in the member name, ToString gives a string whose lowercase form matches the suffix test. That is simpler than changing the suffix tests or the way values are stored. Strings already saved that end in "can_duoi" or "can_tren" in any case still match. The default becomes linear interpolation, and I need to update the comment that calls Bong the default. The shared enum definition probably needs to be checked so it declares exactly these members. Any remaining references to the old names elsewhere also need a look.

A test should cover:
- null and empty _Infos return TuyenTinh.
- "Can_Duoi" and "CAN_TREN" map to the matching modes.
- An unrelated string falls back to TuyenTinh.
- Writing each mode with ToString and reading it back gives the same mode.